The UI test classes each carry their own copies of small helpers. These include a private way to get the top screen of the main window, polling and timeout waits, and a "fresh signed-in account" setup. Some copies differ slightly, and the waits go by different names in different files. The shared helpers should be used everywhere: one way to find the top view, one wait utility, one sign-in setup. The goal is that tests read the same, and that a fix to a helper reaches every test.

This test file defines a private Top(MainWindow) that returns the first TordaNia.UI.View among the window's Controls. It waits for disposal with Ui.Until. The other test files already call Screen.Top(w) for the same question. The background-jobs tests keep their own Within, Until, SignedInAsync, CoresOf and ProxySetting. The account tests keep a blocking SignedIn that registers with its own password. So there are two spellings of "wait until" and several ways to get the top screen, and they can drift apart. In particular, Top here picks the first View in Controls while Screen.Top may do something different.

I will delete the local Top and call Screen.Top everywhere in this file. That covers the LoginView and HomeView checks, the Same checks after Push and Close, and the check after SetRoot. The Ui.Until call becomes Wait.Until, matching the rename elsewhere. I prefer folding everything into the shared Screen and Wait helpers and a box.SignedInAsync on Sandbox over keeping thin local wrappers. Wrappers would keep the duplication, and the point is one definition.

One thing to confirm is that Screen.Top picks the same control as the old Top after Push. With several pages stacked, the old helper relied on Controls ordering, so the newest page had to be first. If Screen.Top resolves it differently, Assert.Same(second, …) will catch it. The Wait class also has to keep Until's polling-and-timeout behaviour and offer Within for the jobs tests.

The sandbox sign-in needs an activePlan switch, because the account tests register without a referral while the jobs tests want an active trial. The StopAtHome comment in the shared screen helpers should describe what startup skips more generally. The existing lifecycle, root and tray assertions stay as they are and pin down that nothing changed.